In the Editor, with a family holding two adults, choosing the first adult, changing that adult's mobile phone and saving again can lose the second adult. Under Mono, Greta is rebuilt away after Olaf is edited and saved. Saving must keep every adult in the family, each in the right order, and the edited detail must land on the right person. This is part of issue 34. Please add a regression test that would have caught it.

The bug is in the Editor's save path. After the first save, choosing an adult in Adult_list and saving again rebuilds the people of the family. Under Mono that rebuild drops the second adult. The same issue covers other places. A family search took the list's second family. The title list view lacked Position1. The Editor saves only a person's group ids. Together these suggest the rebuild probably reads selection or position state that Mono reports differently from .NET. I still need to trace which index or row the save uses before I touch the Editor itself.

The test here drives the UI the way a user would, and I want a headless job like the existing ones. It works like this:
- Yes_To_Adult answers the prompt, and Choose opens "Add a Family".
- It types Olaf and then Greta through Type_Name, then clicks Tool_Save.
- It selects index 0, sets Mobile_Phone to "0400 111", and saves again.
- Between steps it calls Pump so pending events run.

Then it queries tbl_people left-joined to tbl_personal_details, ordered by Position1, and prints name:mobile pairs. The left join matters. Greta may have no details row, and the output must still show her with an empty mobile.

The assertion pins three things. Olaf carries the mobile, Greta is still present after him, and both come in that order: "PEOPLE Olaf:0400 111|Greta:". The assertion does not check the surname or any further columns. That keeps it focused on the lost-adult bug. The test also checks there is no ERROR output and deletes the temporary root afterwards, like the neighbouring tests.